Updating an elevator group's floors from the Revit levels misses the floor-levels requirement when it is the last one in a unit's requirements, such as when it is the only requirement, so its floors never follow the model. And when the model has no levels, the update throws instead of leaving things alone. The floors should follow the levels, and with no levels they should stay unchanged.

The group's update walks each unit's Requirements with `i2 < requirements.Count - 1`. That bound skips the last entry. When the FloorLevelsDutyFilter sits last, or is the only requirement, it is never passed to the private UpdateFloorsByBimFloors. The fix is to loop to `requirements.Count`. The second fault is in UpdateFloorsByBimFloors itself. An empty revitFloors list removes every floor, and then reading `FloorLevels[0]` for BottomFloorLevelId throws. I could guard only the indexing at the end, but that would still strip all the floors. An empty level list carries nothing to match against, so I return early when `revitFloors.Count == 0`, next to the existing null check. The filter then keeps its floors and its bottom and top ids. The comment above the indexing changes too: the loop before it adds one floor for each revit floor, so the list is non-empty there.

A test should build a group whose only requirement is the floor filter. It passes the levels out of order and checks that FloorLevels comes back ordered by height, with bottom and top ids set to the lowest and highest level. It then passes an empty list and checks that the floor count stays the same.